The first level is meant to teach new players how to play. That means scripted guidance, a slide show and MUI's face on screen. The scene builder has no place to attach any of that. Every level is built the same way, so a tutorial can't be added to Level01 without also adding it to Level02 and Level03. I'd like each level to be able to carry its own optional tutorial layer on the in-level canvas. Only the first level should get one. The other levels should build exactly as they do now.

BuildLevel takes the stem cell's health and a params array of placed components, such as pre-built units and spawners. It sets up the camera, board and canvas, then the upgrade menu, the splats and the sounds. Nothing in it varies per level except those arguments, so there is no hook where level-specific UI can go. The tutorial needs the canvas transform, which only exists inside BuildLevel, so the caller can't build the tutorial before or after the call.

I'll add a second parameter, Action<Transform> tutorial, placed before the params array. Each registration passes either a builder or null. It can't come after the params array. Making it optional doesn't help either, because the first placed component would then bind to it positionally.

Another option is to switch on the scene name inside BuildLevel. That would scatter level knowledge away from the registrations. Passing a delegate keeps it next to the level's spawners and waves. Level01 passes BuildTutorial, a method group in a new partial of Scenes whose body starts empty. Level02 and Level03 pass null. The call goes after BuildUpgradeMenu and BuildSplats and before Sounds(canvas.gameObject). That ordering probably puts the tutorial's objects above the menus and splats among the canvas children, so they render on top. Sounds still sees the whole canvas. The null check keeps the other levels unchanged. I need to confirm that Action resolves in this file, which probably means adding a using System directive if it isn't there already.

Since Scenes is now split into partial files, I'll also move the encyclopedia setup out of the splash scene into its own BuildEncyclopedia method. That keeps the tutorial file's neighbours tidy.

A test should check two things. Building Level01 should invoke the tutorial builder exactly once, with the level's canvas. Level02 and Level03 should produce the same hierarchy as before.